Looking up a cartridge code compares the entered code against every line of CartridgeBase.txt. A name, limit, units or other line that happens to equal the code is wrongly taken as the start of a record. Only each record's code line should match.

Right now the loop reads CartridgeBase.txt line by line and tests every line against textBoxSifra.Text. When a line doesn't match, only that one line is consumed. So a name, a "red;yellow" limits line, units, salinity or the "ON" flag equal to the entered code starts a bogus record. The following lines then fill the fields, or the read runs off the end into the error box. Cartridge records are seven lines: the code plus six. So I keep a line counter n and test only when n % 7 == 0. On a match the branch reads the six remaining lines itself, so I add 6 to keep the counter aligned with record boundaries.

I could restructure the loop to always read whole records. But the counter keeps the existing ReadLine sequence intact. It also matches the same fix going into the medical, vials and tubes readers, with 5 and 8 as their record sizes. The scan still continues after a match, so the last duplicate wins. A test should put a code that equals a name line of another record and check it no longer matches. It should also check that a genuine later record is still found after a match.